The skins shop lets players page past the last skin a character has in the shop balance. This happens when the inspector's slot count is larger than that character's skin list, and it reaches slots with no entry behind them. Paging should stop at the character's last real skin, so the Next button is hidden there and empty or missing skins never appear.

Right now the skins shop works out pagesTotal only from the inspector values: slotCountTotal minus slotCountOnScene plus one, divided by slideSlotCountToSlide. The skins list of the current character in LanridorShopBalance is never consulted. If that character has fewer skins than slotCountTotal, the window can slide onto slots that no balance entry fills. The items shop has the same gap with items.Count. The skills shop does too, with characters.Count.

The simplest fix keeps the existing formula and caps the slot count at Mathf.Min(slotCountTotal, characters[characterIndex].skins.Count). That way the inspector setting still applies when the balance holds more skins. characterIndex is already read at the top of Start, so the lookup is cheap. I'd rather do this than trim slotCountTotal itself, because other code may still use slotCountTotal for the slot objects, and I haven't checked that.

One edge case needs a look: a character with fewer skins than slotCountOnScene. Then pagesTotal drops to zero or goes negative. It is probably worth checking how the saved pageIndex clamps in that case.

A test should remove a skin from one character and page to the end. It should assert that the last real skin shows, that SkinNext hides, and that the removed slot never appears. The same test can check the items and skills limits.